The form partial classes still sit under the VALRANO namespace and import VALRANO modules, but the project now uses DEEPEX2014 as its root namespace. Because the two disagree, the partial halves of forms like DeepMainElegant no longer merge cleanly, and control declarations are duplicated. Every form file should consistently use the DEEPEX2014 namespace and module imports so the project builds again.

This partial class of DeepMainElegant opens Namespace VALRANO and imports MOD_Structures, MOD_3D_Project, MOD_Warnings, MOD_UNDO and MOD_DXFreader through the VALRANO prefix. The project's root namespace is now DEEPEX2014, so these imports and the namespace block point at the wrong place. If the namespace is not aligned, this half of the partial class becomes a separate type rather than joining the designer half. The fix is to switch the namespace and each module import to DEEPEX2014 and keep the event handler as it is. The same change is needed in FRM_ModSupport, FRM_Struts, Tunnel_Wizard and probably other form files. I still need to check the remaining files for leftover VALRANO references.

Once both halves merge, the Friend WithEvents fields in this file will collide with the designer declarations. That covers RibbonGroupPanel_WallFriction, the friction-mode dropdowns, RTXT_Wall2_D, ListBoringDS, the surface and water NumericUpDowns, listMeasurementUnits, btnEditWall2B and MNU_UseRightWall. I want to drop them here and let the designer file own them. I need to confirm that the designer file actually declares each one. This matters most for listMeasurementUnits, because the handler that stays in this file relies on it being declared WithEvents for its Handles clause. The other forms have the same duplicated fields and need the same cleanup. The check for this is a clean build, plus a quick look at the running form: switching measurement units should still trigger listMeasurementUnits_SelectionChanged.